When a project's imported or user-defined functions change, the block palette does not pick up the matching caller blocks until something else refreshes it. Device entries are also missing from the palette drawing. The palette should show current caller blocks and devices every time it is repainted, so users can find and drag them right away.

The palette paint routine in drawC clears the area and clips it. It fills the background with WhiteSmoke, draws each block in mlib.curblocks that is neither hidden nor removed (offset by s.libScrollY), and then draws the tab buttons. Nothing in it looks at whether the function lists have changed. So caller blocks for new or edited functions probably show up only after some later, unrelated rebuild. I plan to check importL.updfunc and curhw.hwImportL.updfunc just before the block loop. If either is set, I call mlib.updCallerBlocks so the new callers are in curblocks before that loop runs. importL can be Nothing, so I guard that first. I am assuming curhw.hwImportL is always set, which still needs a look.

After the blocks I call mlib.drawdevl(g) so the device list paints under the same clip, before the buttons go on top. I still need to confirm that updCallerBlocks clears the updfunc flags. Otherwise every repaint will rebuild the blocks. A test should define or import a function, repaint the palette, and assert that its caller block appears in curblocks.